The scripted mission and dive tests no longer do what their names say now that the Centauri and Loki dives lay out differently. Hazards, walls, ledges and dead ends come at other frames and in other lanes. The old input timings now brake too late, steer into nothing, or miss the hazard the test is about, and the arcade lava dive ends at a different distance. The tests need retuning so each one again plays out its intended scenario and checks the values the new layout actually produces.

These tests drive the game through the host with frame-stamped input: axis pulses, key presses, clicks and screen dumps. Then they assert on screens and prefs. Every timing is tied to where the level puts things. The Centauri2 close-call test runs the mission twice. One run has no input and ends with a screen at 800, Escape at 810 and a screen at 840. The other brakes at 745 before the same ending. The two runs are compared to show that a brake evades the hazard unhurt and earns the bronze. In the current layout the hazard comes well before 745, so the braked run is no longer a near miss. I am moving the brake to a 567/568 pulse and pulling the ending in to a screen at 569, Escape at 570 and a screen at 600. That way both runs finish just after the hazard is met or dodged.

Loki14 is trickier. It wants five seconds by the wall at x1 and must show that five seconds after a dash, at x2, count for nothing. The old script stepped left five times between frames 60 and 80 and then held that lane. In the new layout the left-wall lane has a ledge around 80m. So the player goes left at 70 and 75, left again at 128, steps right at 185 to round the ledge, and goes back left at 222. The boost stays at 100. The brake that ends the dash moves from 250 to 320, and the Escape/screen sequence moves from 280/290/300/460/470 to 350/360/370/520/530 to match. I am adding a comment about the ledge, because the zig-zag otherwise looks arbitrary.

For the Centauri24 queen test, the first death, the Retry at 2200/2210, the second Retry at 4600/4610 and the Super Mode prompt at 6400/6410 keep their frames. Only the steering inside the dives changes. On the second dive the dead end now needs two left pulses at 2550 and 2555 instead of at 3700 and 3704. The third dive, which before needed only one right step at 5950, now has to slip left under a falling rock at 6060. It then steps right twice, at 6068 and 6075, back onto the web beam in the lane where the queen comes down. The comment gets rewritten to say this.

The arcade lava dive keeps its script. The run simply dies at a different depth now. So the shown highscore, the BlackHole leaderboard entry and best_distance_blackHole all change from 225 to 211. The 500 and 100 around it in the leaderboard string stay as they are.

I considered making these tests less timing-bound, for example by searching the output for the hazard frame. But the harness replays fixed frames and the dives are deterministic. Explicit frames keep each scenario readable, and they fail loudly when the layout shifts again. The other suites built on the same dives, such as the enemy, crag and Loki space tests, need the same retiming of their Watch windows, steering and expected coordinates.

The edge cases are narrow windows. The brake must land after the last frame where the hazard would still catch the player and before contact. The ending screens must fall after the outcome but before anything else can happen. In Loki14 the steps have to keep the player at x1 by the wall, apart from the ledge detour. The tests should pin the hit run differing from the braked run, the Loki14 dash-versus-wall outcome, three queen deaths ending in the Super Mode offer, and the 211 values written to prefs.